When a news item's image URL answers successfully but with something that is not a picture, the news item is probably still shown and saved with a broken image. Such news should be treated like a failed download: not shown and not saved.

Right now the image coroutine in Notifications only checks request.error from the WWW download. If it is empty, it takes request.texture, encodes it to PNG into "imagedata" and writes it into the wrapped notification's Message. So a URL that returns a valid HTTP answer that is not an image still passes the check. Only a real download failure leaves IsReady false. The WWW texture accessor probably hands back a placeholder rather than failing, so the check never sees the problem. I'll decode the bytes myself into a new Texture2D with LoadImage and require that to succeed as well as the empty error. That way one condition covers both "download failed" and "not an image", and Image becomes the decoded texture.

The existing test asks for "missing.png". I'm turning it into a Theory that also points the image at "getlatestclientversion". That is an endpoint that answers fine but returns no picture. In both cases the test should pin down that the news is neither shown nor saved.